When a started game (one where the NG key exists) reports stats at Start, the request goes to whatever URL is saved in PlayerPrefs under "Formulario" and not to the URL just built with the player's name and stats. The report should send the freshly built query so the server gets current values.

In Start, when PlayerPrefs has "NG", the code builds `formulario` by adding the player's name, ataque, magia and the other stats as query parameters to the agregarpuntos endpoint. Then it ignores that string and creates the WWW request from PlayerPrefs.GetString("Formulario"). So the request uses a stale or empty stored value. If nothing is stored under that key, the request probably goes to an empty URL. The comment above says the same wrong thing.

The fix is to pass `formulario` directly to `new WWW`. I could instead write the string into PlayerPrefs first and then read it back, but that is a pointless round trip that leaves state on disk. I still need to check whether anything else reads the "Formulario" key before I drop the idea of storing it. I will also correct the comment. A test should confirm that the request URL equals the built string with the current PlayerPrefs values.